The printer selection dialog code is hard to follow. The helper state object has a field named "um" that points back to the owning print object, and the confirm callback is named "un". Neither name says what it does, so anyone tracing printer selection has to guess. Give them descriptive names, with no change in behaviour.

ShowPrinterSelection creates a PrinterSelectState and stores the current object in its "um" field. It reads the printer selection flags from FunctionSet.Get_Printer_Select() and opens a multiselect User_Dialog, wiring the confirm event to state.un. The two cancel-style buttons go to shared ButtonHandlers. The names "um" and "un" carry no meaning. Judging by its use, the field is the back-reference to the print owner, and the handler is what runs when the user confirms the selected printers. I am renaming them to PrintState and OnConfirmSelection. I am not restructuring, for example by turning the state class into a lambda closure, because a rename keeps the change small and easy to review.

The declarations inside PrinterSelectState have to change too, along with every reference to the old names. That includes the handler body, which probably reads PrintState to apply the chosen printers, so I still need to check it and any other callers. Nothing about behaviour should change: the same dialog title and strings, the same selection array, the same buttons. A quick check should confirm that confirming a selection still updates PC_Number_List and the printer choices exactly as before.